The typed input console can hold actions for a number of frames, or hold several together, but it cannot press one action while another is already being held. Some moves need exactly that, such as holding a shortcut for a while and confirming with Validate at the end. Today such a sequence cannot be typed as one line. I want a line like "OpenShortcut 30 Validate" to hold the first action for 30 frames and press the second on the last of those frames. Unknown names in either part should be reported the same way they already are.

Right now a typed line is split into words. The first word is split on '+' into actions, and each action is checked with ReInput.mapping.GetAction after its leading '-' is trimmed. The second word, if it parses, is the frame count. Press holds every action, runs Math.Max(frames, 1) frames, then releases them all. Any word after the second is ignored, so there is no way to bring another action down partway through a hold. Typing two separate lines doesn't work either, because the first hold is released before the second line runs.

I'll read an optional third word and split it on '+' as well, so several actions can be pressed together there, just like in the first word. Those actions go through the same unknown-input check by joining them onto the held ones, which gives the "unknown input:" message for free. Press then takes the held actions and the pressed actions as two arrays. It holds the first group for max(frames,1) minus one frames, brings the pressed group down, runs one more frame, and releases everything in both groups. When nothing is pressed, the frame count comes out to max(frames,1) plus zero, the same as before. One edge case: with a frame count of 1 and a pressed action, the held actions get zero frames alone and then one frame shared with the pressed ones, which matches "the last of the frames". Press used to take params, so I need to look for other callers in this file and update them to pass an empty array.

A test should cover a few cases. "Jump 30" still holds for 30 frames. "OpenShortcut 30 Validate" keeps OpenShortcut down for 30 frames and has Validate down only on the 30th, with both released afterward. A misspelled third word should print "unknown input:" and press nothing. The doc comment also needs the new form added.